The code casts the result of Instantiate to GameObject, either with an explicit (GameObject) cast or with "as GameObject", even when Instantiate already returns the prefab's type. These redundant casts clutter spawn code across the project and can hide real type mistakes. Calls should read cleanly with no change in behaviour.

In BulletSlashSkill the slash hit effect is created by calling Instantiate on Resources.Load<GameObject>(...) and wrapping the result in an explicit (GameObject) cast. Resources.Load<GameObject> already returns a GameObject, so the generic overload of Instantiate probably returns GameObject as well, which makes the cast a no-op. Because the same pattern is spread across many scripts, I want one consistent cleanup rather than a fix in this file alone.

I drop the cast and keep everything else as it is. That covers the position with z set to -1, the identity rotation and the DestroyBehaviour set to PARTICLEFADE with 0.5f and 0.0f. The same cleanup goes into the other spawn sites, including the "as GameObject" forms and a redundant Vector2 cast on OverlapCircleAll. Where the loaded or assigned field type is not GameObject, dropping the cast would change the inferred type, so I need to confirm each prefab field is declared as GameObject. There is no behaviour to test. A successful compile and a quick play check that the hit particle still spawns and fades is enough.